Translating `x.Id.ToString()` in a LINQ projection to PostgreSQL does not work today. Converting a numeric column to text inside a query is common, and it should produce the same result as LINQ to Objects. The string function mapping tests should cover this case.

I think the failure comes from how the cast target type is built. `GetFacetValueOrDefault<T>` calls `TryGetFacetValue` and returns whatever it gets. When the facet has no value, or is unbounded, `T` falls back to its default. A string type coming from `ToString()` probably carries an unbounded MaxLength, so the reader gets 0. The SQL generator would then likely emit something like a zero-length varchar, or fail. That is my inference, and I still need to confirm it in the SQL generator. I would rather not special-case this at each caller. Instead, when the facet has no usable value, the helper falls back to the facet description's `MaxValue`, but only when that value is of type `T`. Otherwise the default stays. This matches the intent "unbounded means largest allowed", and I should check the other callers for the same assumption.

For the test, I add `Text = x.Id.ToString()` to the existing projection in `StringFunctionsMapToPostgreSql`. `Same` compares the PostgreSQL result against the in-memory result, so it pins the text form of the ids and ensures the query translates at all.